When a cell's state is set without a fade while an earlier fade is still running, the old fade keeps running and paints its colour over the new state. Cells can end up showing the wrong colour, for example after a give-up or reset. Any new state should win immediately.

Right now `SetState` records the new state and stops the running `corotuine` only when `isGradation` is true, just before it starts the new `Gradation`. When it is called without gradation, the previous fade is left alone. The non-gradation branch probably sets the image colour at once, but the still-running `Gradation` keeps writing its own frames and can finish on the old state's colour. That is likely the root cause. The CPU-start coroutine in `GameSetting`, which now gets stopped on give-up, is the same kind of leftover coroutine being cut off.

The simplest fix is to stop any running coroutine before branching, so both paths start clean. I considered nulling the field afterwards. That is optional, because the field is reassigned in the gradation path, and I believe stopping a coroutine that has already finished is harmless. A stopped fade never calls its `onCompleteSurround`, so that callback is dropped for the interrupted fade, which I think is acceptable. A test should start a gradation, immediately set a different state with no gradation, and check that the cell's final colour matches the new state.